Players and teams are saved and reloaded through their load strings, but nothing checks that this round trip keeps the data. A reloaded player or team could quietly lose its name, team, rating, contract or position. Add coverage that would fail in that case.

The existing tests in this class exercise contract details such as buyout length, inside a lock on LeagueFixture.Lock. None of them reload a Player or a Team from its own GetLoadString output. Loading sets the contract status from the contract, so the first reload may not reproduce the original string byte for byte. Comparing the original string to the reloaded one would therefore be brittle. Instead I compare the fields that matter: full name, team id, overall, contract salary and length, and position. Separately I check that a second pass is stable, meaning the reloaded copy's load string equals the load string of a copy built from it.

For the team I check id, city, name and league id after reload. The test takes the same lock and builds its league and team through LeagueFixture helpers, because the fixture probably holds shared state. No production code needs to change.